Deleting a material in the depot grid misbehaves. While the deleted row is being removed, the grid can move the selection to another row before that row has an item bound to it, and the detail lists then draw for the wrong row. After a delete, the grid and its detail lists should stay consistent.

When the server reports state 1, the handler finds the entry in IListMalzeme and removes it. It also removes it from the grid's BindingList, which may be a sorted copy, and drops its ListStokTakibi records. It then refreshes, calls MalzemeGirisCikisGoster, and finally calls dgvDepo_SelectionChanged by hand to draw the lists for whatever row is now selected. The trouble is that removing the current row's item makes the grid pick another current row during the removal. That row can be selected before it has a bound item, so the selection handler probably runs against a row with no DataBoundItem.

I will set dgvDepo.CurrentCell to null before anything is removed, so there is no current row for the grid to move. The manual dgvDepo_SelectionChanged call then has no selected row to draw, so I am dropping it. I am keeping the clearing of the lists and the MalzemeGirisCikisGoster call for the deleted id. Two things still need a look. First, whether the selection handler and MalzemeGirisCikisGoster cope with having no current row. Second, whether clearing CurrentCell fires SelectionChanged itself. A test should delete a row, both sorted and unsorted, and check that no exception occurs and that no other row's detail is shown.